When categories are changed on an investigation's summary, validation during the save checks the old category list instead of the new selection. The new choice should be what gets validated, and the local copy should still match what was actually stored when the save fails.

Right now OnCategoriesChange calls SaveField("CategoryIds", categoryIds) while investigation.CategoryIds still holds the previous list. Only when the save reports success does it assign the new list to the model. SaveField probably validates against the model, so it sees the stale categories. That means a valid new selection can be rejected, or an invalid one accepted, depending on what was there before.

I'll remember the previous CategoryIds, put the new list on the model before calling SaveField, and restore the previous list when SaveField returns false. Validating only the passed-in value isn't possible without knowing how SaveField builds its check, and the model-based approach keeps its signature unchanged. Other field handlers probably share the same ordering and still need a look. A test should pin down two things: validation sees the new ids, and a failed save leaves CategoryIds equal to the original list.